The form that watches a running backup job decides how the job ended by comparing against hard-coded status strings such as "Not run yet" and "Completed". If that wording changes, finished jobs can be reported with the wrong outcome. The check should rely on the job's own status definitions instead.

Right now the timer callback treats a job as finished when job.LastResultStatus is not "Not run yet". It then ends the execution as Completed only when that string equals "Completed", and as Failed otherwise. Both comparisons depend on literal text that has to stay in step with whatever produces LastResultStatus. A display-text change or a new "not yet run" wording would quietly send jobs down the wrong branch, either ending a job that has no report or marking a successful run as failed.

The job already offers IsLastReportAvailable, which says what the first check really means, so I use that. For the success test I compare against BackupExecutionStatus.Completed.ToString(), which needs the BackupJobs namespace imported. That ties the test to the enum rather than to a copied literal, although it still assumes LastResultStatus is produced from the enum name. I should confirm that, and also that IsLastReportAvailable agrees with the old "Not run yet" test. A test should cover three cases: a completed job ends as Completed, any other finished status ends as Failed, and a job with no report never reaches End.